Two legacy folder aliases in the Explorer constants point at the wrong folders. HISROOT resolves to the workspace, but history content lives in the shredder. INBOXROOT resolves to the in-tray, but it should open the workspace. Callers using these names land in the wrong place. Both aliases should resolve to their intended folders.

This block of constants maps many alternate and legacy names onto a few canonical folder ids: Root, Workspace, DocumentSpace, Shredder, Intray and IntrayFull. Right now HISROOT is set to Workspace and INBOXROOT is set to Intray. The fix is to point HISROOT at Shredder and INBOXROOT at Workspace. These are plain const int aliases, so I only need to change the right-hand sides. I should not rename anything or add new canonical ids, because other code refers to these names.

Because these are compile-time constants, callers in other assemblies keep the old values, so any assembly that references them has to be rebuilt. I still need to search for every use of HISROOT and INBOXROOT. Some code may have quietly relied on the old values, for example a switch with a case for Workspace or Intray that handled these aliases, or a lookup table keyed by the folder id. The neighbouring in-tray aliases, such as InBox, ReceivedTop and WSRECEIVERDOCS, should stay on Intray. A test should assert that HISROOT equals Shredder and INBOXROOT equals Workspace, so the mapping cannot drift back.